The WhatsApp code still sends phone-number normalization and failure diagnostics through older Sila-named helpers. Meanwhile the surrounding types, such as the session create request and the provider exception, already belong to the Velrato WhatsApp layer. Every caller should use the Velrato WhatsApp layer's phone normalization and failure diagnostics: the providers, the CRM service and the queue repository. That leaves one home for these rules instead of two parallel ones. Behaviour must not change. Numbers should normalize the same way, invalid input should fail the same way, and error codes and retry hints should be identical.

The provider class already works mostly in Velrato types. It builds a `VelratoWhatsAppSessionCreateRequest` and wraps failures in `VelratoWhatsAppProviderException`. Yet it still normalizes numbers through `SilaWhatsAppE164.Normalize` in four places: session creation, `IsOnWhatsAppAsync`, the send path and `SafePhoneOrFallback`. It also relies on `SilaWhatsAppFailureDiagnostics` for two things. `FromException` handles fallback codes that start with "WA_SEND_", and `ClassifySessionFailure` computes the retry hint. So the class depends on two layers for what is really one concern, and the same split appears in the Wasender provider, `SilaCrmService` and `SilaWhatsAppQueueRepository`.

I plan to point every call site straight at `VelratoWhatsAppE164` and `VelratoWhatsAppFailureDiagnostics`. Both should expose the same member names and signatures: `Normalize`, `IsMissingAccountPhone` and `ToAccountFields` on the E.164 side, `FromException` and `ClassifySessionFailure` on the diagnostics side. One option is to keep the Sila types as thin forwarders, and another is to add an `Imports` alias. I reject both, because either keeps the old name alive and lets new code drift back onto it. Renaming at each call site leaves a single spelling that a search can verify. The Sila helpers' remaining callers still need a look before I decide whether those types can go.

Keeping behaviour identical depends on a few contracts. In session creation and in the send path, the comments say normalization runs before `ExecuteProviderAsync`. An invalid number must therefore throw straight to the caller, not turn into a provider exception, so the Velrato `Normalize` has to throw the same kind of exception on bad input. `SilaCrmService` catches `ArgumentException` specifically when it looks up parties by phone. If the Velrato version threw anything else, that lookup would start failing where today it silently falls back to the raw input. `SafePhoneOrFallback` catches everything, so it is less sensitive, but the output format still has to match.

The diagnostics switch carries the same risk. Send failures go entirely through `FromException`, which skips the runtime mapping and the retry classification. Other failures only get a retry-after from `ClassifySessionFailure` while `diagnosticCode` still equals `fallbackCode`. I keep that branching as it is and only change the type that supplies the results. The Velrato versions must therefore return the same codes, messages and retry seconds for the same exceptions. Otherwise clients will see different error codes and different backoff.

Data already in storage is also affected. The queue repository compares replays against the canonical recipient, and CRM messages store the normalized recipient so that dispatch can compare it with the contact's current number. If the Velrato normalizer produced even slightly different output, existing rows would stop matching. The repository also uses `IsMissingAccountPhone` and `ToAccountFields` to fill in account phone fields, and those must split a number into country and mobile exactly as before. Every project that references the Sila helpers needs the same update, and the build should confirm that no stray references remain.

Tests should cover several things. Representative inputs should produce the same canonical output, including spaces, plus signs and national forms. Invalid numbers should throw `ArgumentException` before any gateway call is made, so the provider is never hit. `SafePhoneOrFallback` should return the fallback on bad input. A "WA_SEND_" failure should yield the same diagnostic code as before with no extra retry logic. A session failure that keeps its fallback code should still produce the retry hint, and one that is mapped to a specific code should produce none. Finally, a queue replay using a differently formatted but equivalent recipient should still be recognised as the same request.